The job-request flow test follows a bulk SMS request through to the visitor opening the booking link, but it never checks the text message Eva actually receives. The test should confirm that the SMS tells her to reply with the request code alone, so a wrong reply instruction gets caught.

Right now the test creates an event with CreateJobRequestEvent and sends it to eva through SendJobRequestBulk with sendSms set to true and sendEmail set to false. It reads the requestCode from tblRequestEventMapping and then goes straight to the anonymous visitor opening BookEvent.aspx with that rCode. Nothing checks the SMS itself. So if the message tells the recipient to reply with the wrong thing, such as a prefix, an extra word or no code at all, the test still passes, and SMS replies stop matching the request.

I'll use the existing SmsTests.SentSms helper with eva's number, 0709876543. I expect "Svara " followed by the code and a trailing space, which pins the reply to the bare code with nothing joined onto it. The assertion goes right after the code is read from the database, so it compares against the stored code and not a hard-coded value. I don't need changes in any other file, but I still need to check how SentSms matches text, probably as a substring of the most recent message to that number.